In Distance mode, a player who hasn't picked a bow or arrow never gets the Play button, so the start panel is a dead end. Also, at distances from 22 up to 25, the wind indicator can leave an earlier image showing. The start state should also stay consistent.

Right now, when neither UseBow nor UseArrow is above zero, the intro branch returns before the two-second Invoke of wait_to_play, so the Play button never appears. I want the intro speech to stay tied to having a bow or arrow, but the button must come either way. So in the else branch I schedule the same delayed wait_to_play before returning, rather than restructuring the method. The Arcade 1V1 and Time Attack controllers have the same early return and get the same fix. In Start, ResetData runs before lastRecord is set to 0. That probably lets the zero overwrite whatever ResetData sets, so I move the assignment ahead of the call.

The wind branch for distance of at least 22 and below 25 turns off WindImgs[3] and turns on WindImgs[4], but it leaves WindImgs[2] alone. If the distance jumps straight from the lower band, two images can show at once. I still need to check the other bands for the same gap. A test should check three things: with no bow or arrow the Play button appears after two seconds, each wind band shows exactly one image, and lastRecord after Start matches what ResetData sets.